The window's field that remembers its restored (normal) dimensions is called `_size`. The name doesn't say what it holds. It is written just before the window maximizes, both in the Huanyuan_Click handler and in the other maximize path. It is read when a drag restores the window and positions it near the right edge. Anyone reading the drag-restore math has to look up the field to learn it is the pre-maximize size. I want the field renamed so its purpose is obvious where it is used, with no change in behaviour.

The field currently named `_size` starts at 1300 by 900, matching the XAML's Width and Height. Both maximize paths overwrite it with `this.RenderSize` just before setting `WindowState.Maximized`. The drag-restore logic reads it when the cursor lies between `MaxWidth / 2` and `MaxWidth - _divideValue`. There, if `MaxWidth - _size.Width >= _offSetValue`, it sets `Left` to `MaxWidth - _size.Width - _offSetValue`; otherwise, and in the fallback else branch, it sets `Left` to `MaxWidth - _size.Width`. The doc comment already describes the field as the normal size recorded before maximizing, but the name is too generic to say that. In the Left calculations it reads as if it could be the current size, which while maximized would be the wrong value.

I'm renaming it to `_normalSize`. That mirrors WPF's idea of the normal window state and the existing comment about "the normal size". I'm keeping it a plain field rather than introducing a property or switching to `RestoreBounds`. Those would change when and how the value is captured, and this is meant to be a pure rename. Every reference has to move together: the declaration, the four reads in the drag-restore branch (some written as `this._size`), and both assignments. The field is private, so nothing outside the class can depend on the name, and no other files need to change.

Since the behaviour is identical, what a test should pin down is unchanged. It should maximize the window from a non-default size, drag it off the top on the right half of the screen, and check that `Left` is based on the pre-maximize width rather than the default 1300.